In the Windows service's startup loop, each per-instance startup worker is held in a local named `instanceExec`. That name no longer matches its type, `InstanceStartupWorker`, or the `instanceStartupWorkers` list it is added to. Rename it so the code reads consistently and stays easier to maintain.

The loop goes over `instances`. For each one it resolves an `IServiceFactory<IVarastoCentralService>` from the container and creates an `InstanceStartupWorker` with an NLog logger. It hooks `RunCompleted` to `InstanceStartupWorker_RunCompleted` and adds the worker to `instanceStartupWorkers`. The workers are then started with `RunAsync`. The local is called `instanceExec`, which probably comes from an older "executor" idea and now misleads a reader, since everything around it talks about workers. I'm renaming it to `instanceWorker` to match the type and the collection.

The variable is scoped to the loop body, so the rename touches only its declaration, the event subscription and the `Add` call. No other code refers to it. Behaviour stays the same: same construction, same handler, same list, same later `ForEach` start. No test change is needed. Existing startup tests should still pass, confirming one worker per instance and that completion is still wired to the handler.